The test fixtures have no easy way to stand up the live title scene's manager. NewTitleSceneManager depends on a lot of scene structure. It needs its tweens, camera, loading splash and boot checker. It also finds the back buttons of the stage-select, mode-select and customize screens by their scene paths. Tests for the title and store flows need a ready-made, working title manager, with that hierarchy in place, before its start-up code runs. Without one, those behaviours cannot be tested at all.

The Scenes helper can already create inactive objects, load sounds and set private fields through Set. It has no way to create a nested hierarchy by path, though, and NewTitleSceneManager probably looks its buttons up with names like "4. Stage Select/3/3. Back/Tween/Button". I plan a small Path helper. It splits the path on '/' and reuses any child that Transform.Find already finds. At the scene root, when there is no parent, it falls back to GameObject.Find. Otherwise it creates a new GameObject and, when there is a parent, parents it. Reusing existing objects matters because the customize back-button path and the menu paths share the prefix "6. Customize". It also matters because the six customize second-menu paths share everything up to "Second Menues". Creating fresh objects every time would give duplicates, and Find would return an arbitrary one of them.

The Title fixture builds every path first. It then creates the manager on an inactive object, fills its public fields, and sets the private matchType through Set. Only after that does it activate the object, so Awake and Start see a complete object. The matchType object, with its TweenPosition, is itself left inactive. The tweens array is empty rather than null. One subtlety is the ?? on a Unity object. GameObject.Find returns a real null when nothing matches, so the fallback works here. I keep the parenthesised form so that the child case never queries the scene root.

The menu names, including the spelling "Menues", have to match whatever the manager looks up exactly. I still need to check those strings against its Find calls. The title and store tests should pin down two things. Building the title does not throw. Each back button resolves to the object the manager wires up.